After a binding's resulting selection has been calculated, a predefined variant that a selected variant includes later is not treated as required. The required-check should follow the current include references, while the explicit selection stays unchanged. Otherwise, edits made after the calculation give stale answers.

I think the required-check on BindingData probably answers from what CalculateResultingSelection collected at the time it ran. Any variant that an already-added variant comes to include afterwards, through its IncludedVariantRefs list, is then missed. I still need to confirm this in BindingData before changing anything. One fix the code suggests is to rerun the calculation or push the late variant into the selection. Both would blur the difference between a variant the user chose and one that is only pulled in through an include. Instead, IsPredefinedVariantRequired should walk the include references as they are now when it is asked. ContainsPredefinedVariant should keep reporting only variants that were added explicitly.

The test builds this case. It adds one variant whose include list starts empty and runs the calculation with an empty message list. It then appends a second variant, whose own include list is empty, to the first variant's includes. The test asserts that the second variant counts as required and that it is still not contained. Those two assertions pin down the reported bug and the promise that the selection itself stays unchanged. The walk over includes should probably guard against cycles, but the test does not cover that case.